After a boss spell is slotted into a magic slot, that slot stays locked. The "TextNotCallback" marker stays visible and the button stays disabled even when an ordinary spell later takes the slot. A plain spell placed where a boss spell was should be clickable again.

When a spell is assigned, MagicSlot sets the button's icon. If the spell's AttributeSpell.IsBoss is true, it also activates the TextNotCallback child and disables the Button component. Nothing ever undoes that. Slot buttons are reused, so once a boss spell has used one, every later spell in it inherits the lock. Adding an else branch would work, but it is simpler to drive both states straight from the flag. The marker's active state follows IsBoss, and Button.enabled follows its negation. That way each assignment fully sets the lock state whatever was there before, and boss behaviour stays the same.

A test should slot a boss spell, such as a SwordAsura spell with IsBoss set, into Slot1 and confirm the button is disabled. It should then put a Fireball into the same slot and check that the button is enabled and TextNotCallback is inactive.